The merge routine still sends its error reports through the old GmsManager.HelpfulMethodsAndClasses.AddIssueToIssueList helper. The rest of the application is moving to a single shared reporting entry point, so merge failures are recorded by a different route. The routine also places its progress bar and status label by setting Location directly, unlike the other dialogs being updated.

Every merge failure should reach the same central reporter as other errors, with unchanged messages, severities and return codes. Both controls should be positioned the same way as the other dialogs.

Today every failure path in this merge code calls GmsManager.HelpfulMethodsAndClasses.AddIssueToIssueList with four arguments: the caught exception (or null), a message, GmsManager.Severity.critical, and true. Most of these calls sit in catch blocks: preparing to merge, writing a file, merging element descriptions, writing symbols, reading a symbol, creating an element description, and finding a set name. Three more are explicit checks. They fire when a symbol has a different type, a different number of dimensions, or a different domain name across input files. After reporting, most of these paths return GmsManager.ErrorType.FileError or EventError, which lets callers react.

The trouble is the route, not the content. Other files already call the central reporter, KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG on GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. They are being moved to reach it through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, even though the names themselves say little. Merge errors should land in the same place, so I am pointing each call at that fully qualified entry point. The argument list stays exactly as it is. I prefer changing only the receiver over writing a small forwarding wrapper or a file-local using alias. A wrapper keeps two paths alive. An alias would make this file read differently from its neighbours, which spell out the full path.

I have to check a few edge cases. The type, dimension and domain checks, and the set-name fallback after its loop, pass null instead of an exception. The central reporter probably accepts a null exception, since the helper did, but I need to confirm that. The mismatch messages are built from several concatenated pieces across lines, including GmsManager.Base.SymbolNameJeTypDict lookups, file paths and the dimension index j. Those expressions stay byte-for-byte the same, so the wording users see does not change. The severity and the trailing true flag also stay the same, as do the return statements that follow each report.

Layout is the second part. ProgressAnzeigeBalken gets its Size first, and its vertical position is then computed from Height minus its own Height minus 12 * br. That ordering has to hold, or the bar lands in the wrong place. I am replacing the Location assignments for it and for ProgressStatusLabel, at 9 * br and 47 * br, with MoveTo calls using identical Point values. This matches how the other dialogs are being changed. MoveTo should be equivalent for a plain positioned child, though I want to confirm it does not also resize or re-anchor.

Outside this file, the neighbouring files change the same way, swapping ErrorHandler.Report, Manager.Fehlermeldung and the bare reporter calls for the qualified path. Once that sweep is complete, I still need to look at whether anything else calls HelpfulMethodsAndClasses.AddIssueToIssueList. Removing it is a separate decision.

A test should pin down behaviour rather than wiring. Merge two input files that define one symbol with different types, and assert that exactly one critical issue is recorded with the full composed message and that FileError comes back. Do the same for differing dimension counts and for a differing domain at a given index. Force a write failure and expect FileError with the exception attached. For the dialog, check that the progress bar sits 12 * br from the left and bottom edges and that the label sits at 9 * br, 47 * br.